The feed job tests do not cover three pieces of the player's UI. The first is the tool panel's main toggle and its sub-popups. The second is the list title's fold button. The third is the selection brush, which should paint into its drawing area while the mouse is held. A regression in any of these would pass unnoticed. We want a test in the feed test class that opens and closes each of these from its own button, in the scene as the player builds it. It should also check that dragging with the left button held leaves paint along the stroke and nowhere else.

The feed test class covers pages by server mode, point cloud filters and colour modes, JSON views and the simulation feed, and its last test is the port check popup. Nothing drives ManUITools_Popup, Title_itemProperty or SelectionBrush. I'll add one test that builds the scene with Play.BuildScene, runs one frame so the components start, and finds each component with FindObjectOfType. I'll also extend the header comment to name the new group. Calling the button handlers through onClick.Invoke uses the wiring the scene actually sets up, rather than calling the handler methods directly.

For the tool panel, I'll press button_Tools twice and expect Toos_Main_popupRect to turn on and then off. Switch_Tools_Popup(2) should leave only the third entry of allpopup active. Index 3 is past the three entries, and it should close them all, which is worth pinning down as an edge case. For the list title, button_list should toggle rectTransformchild in the same two-press way.

The brush case is the awkward part. I'll open it through buttonBrush, set the mouse to (100,100), hold button 0 and run a frame. Then I'll move the mouse to (300,100). The drawing area covers the screen, so I can read its pixels at screen coordinates; I'll put a comment on that. The start point should have alpha 1 straight away. The far end may take frames to reach, so I'll wait for it with Play.Until rather than asserting it on a fixed frame. A point off the stroke, such as (300,300), should stay transparent. The held mouse button has to be released in finally, before Engine.Quit, so it doesn't leak into later tests.

Separately, the scene setup for Feature_LabelSeting currently gives each title the other's groups as OtherALLchildObjs. I'm changing it so each title folds and unfolds only its own groups. The playback tests get a matching check: folding title 0 hides group 4 and leaves group 0 visible.